Requesting a page URL with the skin and container suppressed produces broken links: the SkinSrc and ContainerSrc values come out encoded twice, so DNN cannot resolve "No Skin" / "No Container". The URL should carry these values encoded exactly once, like every other query value.

In SetPrintModeOrSkinInternal I parse the builder's query with HttpUtility.ParseQueryString, which decodes the existing values into a collection. When noSkin is set, I currently run the skin and container paths through HttpUtility.UrlEncode before putting them into that collection. As the existing comment says, the query is serialized again afterwards, and that serialization encodes every value. So the brackets, slashes and spaces in "[G]Skins/_default/No Skin" are escaped once by my call and again on the way out. The server decodes only once and ends up with a still-escaped path.

The fix is to store the plain strings and let the collection's serialization do the one encoding, which also treats the existing query values the same way. I will correct the comment so it no longer claims the values are pre-encoded. The dnnprintmode branch only sets a plain value, so it should be unaffected. A test should call SetPrintModeOrSkin with noSkin true, decode the resulting query a single time, and check that SkinSrc and ContainerSrc equal the literal paths. It should also check that an existing parameter survives the round trip unchanged.